The message dialog and the other dialogs in the same namespace still fetch their localized captions, button texts and titles through the older resource lookup class. The rest of the project now uses a single shared localization accessor. Every dialog should resolve its strings through that accessor, using the same message and string keys as today, so the UI text stays identical. Callers should also ask only for caption kinds the message dialog actually maps. Until this is done the dialogs do not match the rest of the localization layer, and maintenance stays split across two lookup paths.

Right now `MessageDialog` touches the resource layer in three places. A static readonly `_defaultCaption` dictionary maps four caption types (Question, Information, Error and the oddly spelled `Waning`) to strings from `ResourceLookup.GetResource(ResourceLookup.Message.…)`. The static constructor builds the `OK`, `Cancel`, `Yes` and `No` `RoutedUICommand`s from `Renrano_.Message(ResourceLookup.String.…)`. The show path sets `dialog.Title` from `ResourceLookup.Message.Renrano_`. All of this goes through the `ResourceLookup` name, while the project is moving to `LM` as the single accessor.

My plan is to point every one of these references at `LM` and keep the same nested `Message` and `String` keys and the same calls, `GetResource` or `Renrano_.Message`. That way the lookup route changes but the resolved text should not. I could add a using alias that maps the old name onto `LM`. That would keep two names alive for one thing, though, and the sibling dialogs are being moved to `LM` directly anyway, so I'll do the same here. I'm leaving the enum spelling `Waning` alone because renaming it would ripple into every caller.

The static field initializer runs before the static constructor. Any failure in `LM` at type load would therefore surface as a type-initialization error on first use of `MessageDialog`, just as it would now with `ResourceLookup`. So I need to confirm `LM` exposes all the keys used here: `Question`, `Application_Information`, `Error`, `Application_Warning`, `Renrano_`, `OK_ShortAccessKey`, `Cancel`, `Yes_AccessKey` and `No_Accesskey`. The other dialogs change with this one. The settings and print dialogs get the same accessor swap and some tidying of using directives. Calls that passed `Confirm` or `Complete` move to `Question` and `Information`, which are probably the only relevant kinds `_defaultCaption` maps.

A test should construct or show a `MessageDialog` and check three things. Each of the four caption types resolves to the same text `LM` returns for its key. The four routed command texts match their `LM.String` lookups. The title equals the `Renrano_` message. It should also exercise the settings and print dialog paths that now pass `Question` and `Information`, so a caption is actually found for them.